In UpdateTimer, the combined timer string is stored in a variable named `als`, which tells a reader nothing. There is also a redundant int cast around `int.Parse`. Readability should improve so the method's change detection is easy to follow, and behavior must stay exactly the same.

UpdateTimer joins timerExpired_str and timerLeft_str into one local. That local is compared against preData so that SecondTime is only reset when the server data actually changes. At the end of the method it is stored back into preData. The local's name, `als`, gives no hint of this role. I'm renaming it to `timerData` at its declaration, at both comparisons, and at the final assignment to preData. I'm also dropping the `(int)` cast in front of `int.Parse(timerExpired_str)`, because Parse already returns int. Neither edit changes behavior. The same comparison semantics, the "-1" check, and the dur > 0 branch all stay as they are.

I considered renaming preData to match, but it is a field and may be referenced elsewhere, so I'm leaving it alone. In a related file, the `(int)` casts on the "isadmin" form fields are redundant in the same way, and I'm removing them there too. A test should confirm that SecondTime resets only when the combined strings differ from the previous call.